When the connector is started a second time, for example from the tray or by the pen software with "home", another home window opens, or nothing visible happens. The home should stay single per user. A second launch should bring the already open home, even if minimized, to the front.

The home form currently has no handling for a message from another process, so a second launch cannot make an existing window surface. The new startup path checks the single-instance marker file for a running process of the same name. If it finds one, it broadcasts WM_SHOWME and exits instead of running a second ConnectorHome. That only helps if the open home reacts to it. So I override WndProc on the form. When it sees NativeMethods.WM_SHOWME, it restores a minimized window to Normal, then calls Show and Activate. It always passes the message on to base.WndProc. A broadcast reaches every top-level window, so checking the message id is the only filter needed.

I am also dropping the now-unused DalvaRa.Utils.Resources using. A test should pin down two things. Launching twice leaves one home, brought to front. A minimized home comes back to Normal.